Map export validation mishandles broken LOD links and missing data files. An object whose LOD children list a GUID that the SceneXML does not define should get a clear error telling the artist to check whether the objects share a container. Today the validators instead trip over the empty entry. The expression validator reports a missing expression dictionary as a time cycle modifier problem, and it does not handle a missing file at all. Please fix these cases and extend the map export tests to cover them, including a few nearby effect and IPL group cases.

In the test suite, the LOD section builds a small scene and checks findings from LODHierarchy, LODFadeDistance and ObjectLods. None of these objects refers to a LOD child that the SceneXML lacks. The validators under test assume that every entry in obj.LOD.Children is a real object. LODFadeDistance reads the fade distance of each child directly, and the child LOD distance loop does the same. A dangling GUID probably shows up as a null entry, so these loops would probably crash on it instead of reporting anything useful. LODHierarchy also returns true early for anything that is neither a plain object nor a container LOD ref object. That throws away any isValid = false set by the errors above it.

To pin the fix down I add three objects. The first, 'gap', lists children '#7 #9', and '#9' exists nowhere. The second, 'mid', is a valid child of gap and has a child of its own. The third, 'leaf', hangs under mid. The hierarchy findings must include the gap error, and the existing HasNone checks on c1 and nested_child must still hold. LODFadeDistance's exact findings list now expects the full gap error text, including "Check whether the objects share the container.", ahead of the existing slod warning. That makes the findings order part of the contract. I would rather fail with a message than skip nulls quietly in LODHierarchy, because a missing child usually means a container split the artist needs to know about. The distance checks, by contrast, simply skip nulls, since they have nothing to compare and the error is raised once elsewhere.

The expression validator's warning text was copied from the time cycle modifier validator, so a missing expression dictionary reads as a time cycle problem. Its loader catches only XmlException. A missing file or a missing name attribute therefore escapes to the caller and leaves hasValidExpressionNames_ true. I widen the catch so that any load failure clears the table and the flag. The clear still keeps the table non-null, so a failed load is not retried. In the tests I call ExpressionExtensionValidator before the dictionary file is written and expect exactly the warning "Unable to load expression dictionary data. Expression objects may be invalid." on face_ok. I add the matching check for TimeCycleModifier before its mods file is written. That confirms its own text, "Unable to load time cycle modifier data. Time cycle objects may be invalid.", on fog.

For the effect checks I add a 'tower' object holding glow, smoke and a new drizzle effect. I also add a 'rain' asset that holds drizzle and declare it a child of core in ptfxassetinfo.meta. That gives a second dependent asset next to night, so the Effect2D assertions can cover an object whose effects span several assets under the same parent. For IPL groups I add old_p and old_c, where the child has an empty IPL Group value. The existing IPLGroup assertion still lists only the c_day error, so an empty group must not count as a mismatch with the parent.

The run-level exit code also needs fixing. Main currently resets exitCode to success whenever the log has warnings. As a result, a validator that failed with warnings alone ends up passing. I drop that reset, so failures stand and errors still force a failure. The executable test for the warning-only section then expects exit code 1 while still containing no "Error:" lines. The same pass also shuts logging down on the early "no sections" return and makes the crash dialog modal.

The tests should therefore pin the exact gap error text and its position in the fade distance results, the two distinct load-failure warnings, the unchanged IPL group findings, and the non-zero exit for a warnings-only failure.